The diamond-pack purchase callback writes a console log line every time a store purchase comes back unpaid, and the file imports UnityEngine only for that. The callback should be quiet: unpaid purchases raise nothing, and paid ones still raise OnPurchaseDiamonds.

Right now the callback passed to BillingStore.Purchase returns early with a Debug.Log("Purchase not paid: " + productId) when paid is false. Otherwise it null-checks OnPurchaseDiamonds and invokes it with productId and product. That log call is probably the only thing in this file that needs UnityEngine, so once it goes, the using can go too. I'll recheck that the file still compiles, because the base PersistentSingleton comes from Misc.Singletons, not from that import.

Without the log, the early return only guards one branch. Folding both checks into a single condition, paid && OnPurchaseDiamonds != null, reads more simply than an empty early return and behaves the same. A test should cover three cases. An unpaid result must never raise the event, even when subscribers exist. A paid result must raise it once with the product id and enum value. A paid result with no subscribers must not throw.